There is no test yet for the tutorial stretch after the third mission. There, the next mission's briefing should point the player at the assault rifle's upgrade button. The player should then be able to select and buy that upgrade, go back to the campaign map, and be told to play the next mission. The tutorial tests need to drive this flow from the menu through the campaign map, and the mission tests already know how to set up completed missions and wait for the map. That setup should be reusable from the tutorial tests rather than duplicated there.

The mission tests class keeps several private static helpers. MissionsDone adds a CompletedMissionData for each name to State.PlayerData.CompletedMissions_02, and its doc comment says the support drone tutorial that follows the third mission counts as behind the player too. CampaignShown runs frames, up to 300, until the ScreensManager's current screen is a PVECampaignScreen that is switch-enabled and not reorganizing. Alongside these are the PvpBoss constant, OneEnemy, ShootTheBoss and ContinueFromDuelResult. All are private, so only this class can use them.

The new tutorial test needs three missions done and the campaign map on screen before it taps the Mission_4 node. Copying MissionsDone and CampaignShown into the tutorial tests would create two versions of the rules for what counts as "map ready" and "missions behind the player", and those could drift apart. Both test classes are in the same assembly, so making the helpers internal lets the tutorial test call MissionsTests.MissionsDone and MissionsTests.CampaignShown directly. Internal keeps them out of any public surface and avoids moving them to a separate shared helper class for now. The test also calls MissionsTests.TapNode, so I need to check whether it is already reachable from outside the class and widen it if it is not.

I am also widening PvpBoss, OneEnemy, ShootTheBoss and ContinueFromDuelResult so that later tutorial or duel tests can build rooms and finish duels the same way. None of them change behaviour; only their accessibility changes. ContinueFromDuelResult is generic with a ModalDialogContent constraint, and making it internal does not affect that constraint.

On the tutorial side, the new test saves the After_Mission_001_WithAssault and After_Mission_003 steps, marks Mission_1 to Mission_3 done, and waits for the map. It then checks that the briefing's assault plate upgrade button is pointed at, and that the upgrades screen is reached after tapping it. From there it checks the walk through the select, buy and back steps to TutorialStep_Mission_004, and ends by asserting that the upgrade is actually purchased.